DepthContour throws an exception when a depth contour's value attribute is not a plain integer, for example an empty value or a fractional one such as "10.5". It should report the lookup as unsuccessful instead, so callers that check Sucess don't crash on a malformed feature.

Right now DepthContour finds the attribute whose FeatureCatalogueCode matches csValueOfDepthContour. It then calls Int32.Parse on its Value and returns a successful S101AttributeLookupResultInt32. Int32.Parse throws a FormatException on a fractional value like "10.5" or an empty value. It also throws an ArgumentNullException on a null value and an OverflowException on an out-of-range one. So a single bad attribute blows up the caller. The method already has a failure path, which returns false and 0, and the doc comment even calls out the throwing behaviour.

I'll switch to Int32.TryParse. When parsing fails, the code falls through to the existing return of false and 0. That matches how a missing feature or missing attribute is reported, and it's better than a try/catch or a special case for each format. I'm leaving the culture and number style as they are. The doc comment needs rewording to describe the new behaviour.

Tests should cover four cases. "10" returns true with 10. "10.5" returns false with 0. An empty value returns false with 0. A missing attribute still returns false.